The saved high-score table keeps four ranked entries in keys score0 through score3, but the ranking should hold only three, numbered score1 to score3. The extra zero slot makes the stored table disagree with the intended three-place ranking, so it should stop being used.

When SetData is called with data.score, it loops i from 0 while i < 4. At each slot it compares count with PlayerPrefs.GetInt("score" + i, 0). If count is larger, count takes the slot and the displaced value carries on to the lower slots. The problem is the starting index: slot 0 is treated as the top of the table, which gives four ranks instead of three. I could keep a zero-based table and use i < 3, but the keys would then be score0..score2. The ranking is meant to live in score1..score3, so I start the loop at 1 and keep the bound at 4.

Stored values under score0 are no longer touched. I still need to check whether anything else reads that key. The comparison is strict, so a tie does not push an entry down. I also update both comments, including the one in GetData, which still reads the plain "score" key and not the ranked keys. A test should confirm that the table 9,5,2 with count 6 becomes 9,6,5, that score0 is never written, and that a count below all three entries leaves the table unchanged.